The TRIX indicator, TripleExponentialAverageIndicator, uses enum member names for line styles and parameter types that do not match the names used by the current indicator API: LineStyle.DotLine, LineStyle.Line and ParameterType.List. The indicator should use the same names as the rest of the indicators. Then it builds against the current API and draws its zero line, TRIX line and signal line with the intended styles.

Today the TRIX indicator draws its zero level line and signal line with LineStyle.DotLine and its main TRIX output with LineStyle.Line, and declares the Price parameter as ParameterType.List. Other indicators and trading systems are moving to a different set of names for the same ideas. Dotted becomes Dot, Line becomes Solid, and List, DataSeries and Choice all become Enumeration for enum-backed parameters. So the old names here probably no longer exist in the enums and will stop compiling. I map each one directly: DotLine to Dot, Line to Solid, List to Enumeration. The colors, thickness, labels and the Open default for the price stay as they are.

I'm not adding aliases in the enums to keep the old names working. Every other file is converging on the single new vocabulary, and two names for one style would invite drift. The other parameters, the MA periods and the signal-line periods, keep their current declarations and don't need touching. A test should load the indicator's attributes and confirm that the outputs report Solid and Dot styles and that the Price parameter is an Enumeration defaulting to DataSeriesType.Open. A build of the whole project confirms that no old member names remain.